In the ALU stage's execute switch, the signed multiply case keeps its product in a variable called res3, and the conditional multiply case uses mulres2. These names say nothing about which opcode they belong to. Rename them so each product variable is clearly tied to its own case, with no change in behaviour.

The ope_muls case sign-extends reg_data_a and reg_data_b to int and multiplies them into res3. The low 16 bits go to alu_data_c, and an arithmetic right shift by 16 fills m_mulHigh, so a negative product gives a sign-extended high word, as the existing comment says. The ope_mults case multiplies only when m_t is set, as unsigned values into mulres2, and writes both halves the same way. Otherwise it passes reg_data_b through unchanged. The numbered names look like leftovers from a series of temporaries and give no hint of which opcode they serve. That makes the switch harder to read, and an edit could easily mix the two products up. I'm naming them mulsres and multsres after their cases, rather than something generic like "product", since both variables are declared within the same switch block and need distinct names.

This is a pure rename. Types, casts, the shift and the m_t branch all stay exactly as they are. Other files in this change need a separate look. Existing tests should still pin -2 * 3 to 0xFFFA low and 0xFFFF high for muls, and check the unsigned result when m_t is set for mults.